The "My" area (profile editing, feedback, collections) has almost no end-to-end test coverage. Deleting a collection by tapping its delete icon in the list or in collection search does not reliably work, and plain-text collections need a row of their own. I want that delete to work the same way from the list and from search, for text collections as well as the other kinds. I also want tests covering: choosing mills and trades, changing the avatar from the gallery, feedback with images, paging and opening collections, collection search, and the enterprise-directory tab. Without them, regressions in these screens go unnoticed.

Right now the UI tests can tap text but not icons. TapText finds the first Label whose Text matches, walks up its parents until it reaches a View with a TapGestureRecognizer, and fires SendTapped on the device loop. Many controls in these screens are not labels, though. The back arrow on the image preview, the phone icon and the delete icon in the enterprise cards are Images with a FileImageSource ("back.png", "tell_y.png", "del.png"). I could write a separate TapImage, but the walk up to the tappable parent is the same either way. So I'll widen the match in TapText to accept either a Label with that text or an Image whose FileImageSource.File equals the string. Since && binds tighter than ||, the predicate reads correctly without extra parentheses. It still throws through First if nothing matches, which is the failure I want.

Collection deletion is wired through a tap gesture on the cell's icon, but the existing collection cell declares OndelTapped with ItemTappedEventArgs. A gesture's Tapped event is a plain EventHandler, so that signature doesn't fit, and I'll change it to take EventArgs. Text collections also need their own cell, one that shows the text and routes deletion the same way. It uses PageUtility.FindPage to decide whether the host page is MyCollectionSearch or MyCollection, and calls DelCollection on whichever it is. The list's cell selection probably needs checking so that type 20 items get this cell.

For the tests I need a few helpers. Png writes a placeholder image to a temp file, because that is what the gallery or camera hands back. TapView fires a gesture on a view I already hold, such as the avatar image or a feedback grid slot. Collected inserts a Collect row into the server store under Store.Sync, with the next Id. Back pops the main navigation page.

Edge cases shape the assertions. In mill selection, tapping ok with nothing chosen must toast "请选择钢厂". Pinyin search ("lg", "luowen") must narrow the candidate group. Deselecting via "close" must drop the item from the chosen group. The stored ids and names must match on the server user, and the ids on ChatCache.user. In feedback, deleting the middle of three uploaded images must shift the third into slot one and hide the fourth slot again. The submitted Imgs must be "url,url" pairs for the survivors only.

Collections come back newest first, so the first inserted text item is last of 13. I'll check the ctime date format, that the cell type is TxtCollectionCell, and the "图集" type label. Each type opens its own page. Between openings I pump one second, since the same page only opens once a second. Deleting two items with the alert answered "删除" must toast twice and leave 11 rows on the server.

Search must toast "请输入关键词" for an empty key and "没有相关收藏数据！" when nothing is found. Opening a result must show its text. Deleting from search must also shrink the list page when I go back. On the enterprise tab, one card dials straight through an openuri "tel:" request, and another opens CallPopupPage, probably because it has more than one number. After a delete, the remaining cards must be reindexed 1 and 2, and the server card collection must be updated. The search button must open EntdirCollectionSearch.